Clients that take their updates from the server machine's share never manage to install them. Unpacking fails and the install is rolled back every time, so those machines stay on the old version. Separately, when a component zip is missing on the update server, the update logs the failure, skips that part and carries on. That leaves a half-updated install. I want a share client to end up with exactly what the server machine installed, including its version file. A missing component should end with the damaged-update message and leave the existing files and version file untouched.

Right now a client configured with another ServerName and a ServerShare, and holding local.dll, takes the share branch of the start routine. That branch sets the source label, but it never fetches the version XML the way the web branch does. Unpacking then copies into a Temp folder that, as far as I can tell, only the web path creates. The result is the "Could not find a part of the path …Temp…" message followed by a rollback. The existing rollback test leans on exactly that failure. The local-update URL in the XML loader also points at LiveUpdate/Web-e-TDS.xml. The server machine keeps Web-e-TDS45.xml in its Liveupdate folder, so even with Temp present the client would read the wrong file.

The fix in the start routine is to call DownloadUpdatexml in the share branch too. That copies the version XML from the share into Temp once. Probably that call is also what brings Temp into existence. The share has no backup source, so a single copy is enough. I'd rather do this than create Temp ad hoc before unpacking: it makes the share path go through the same XML handling as the web path. The loader's LocalUpdate URL becomes LiveUpdate/Web-e-TDS45.xml to match what the server actually writes.

Because the share path now succeeds, the rollback test needs a different way to make unpacking fail. I'll use this machine's own NewUpdate route, marked by PortTransfer.dll. The start check looks for "newupdate", while unpacking reads "NewUpdate", and Mono does not fold case. Creating only the lower-case folder passes the check and then makes unpacking fail. The test should still assert all of these: the "Could not find a part of the path" message, now mentioning NewUpdate; that every installed file keeps its old content; that Web-e-TDS.exe is restored; that UpdateVer/Ver0 is gone; and that the app is restarted. The local.dll assertion goes away because this scenario no longer writes one.

A new test covers the share client end to end. A server install updates from the web site. It keeps the update under Liveupdate/Webetds, and clients read that as LiveUpdate/webetds. On Windows those are one folder, so the test links the names with symlinks. The client then points its ServerShare at the server's directory. The test should pin down several outcomes: both runs produce no messages; the client's Entity.dll is the 2.0 build and byte-identical to the server's; the client's Config/Web-e-TDS45.xml equals the server's Liveupdate copy; the old Entity.dll is backed up in UpdateVer/Ver1; and local.dll is removed.

For the missing component, the web server answers 404 and the downloader stops before RemoteFileInfo is ever filled in. The wait loop exits on Stopped. The next line then dereferences RemoteFileInfo to set ProgressBar1.Maximum, and that throws. Probably the throw is what gets logged as ":Download" and skipped. Guarding that block lets the flow reach the later check, where a missing file counts as damaged.

The test for this gets renamed. It should expect "Downloaded update has been corrupted. Please contact to vender. -> OK". It should also check that Entity.dll still reads "old Entity", that the version XML is unchanged from before the run, that the 404 requests happened, and that the app still starts. I still need to check that nothing else assumes RemoteFileInfo is set after that loop.